The scene-test helpers for declaring animation clips exist in several copies: one in the stage scene setup, one in the tutorial tests and one in the title scene. The copies behave slightly differently, so a fix in one does not reach the others. The marathon tests use the stage scene's copy. I want one shared helper that every scene test uses, and it must work when an object gets more than one clip. That matters in the marathon setup, where the intro camera already has a clip from the stage build before the marathon intro clip is declared on it.

Right now MarathonTests.Build calls StageScene.Clip to declare clips on the intro camera, on the lapStar and marathonEnd roots (each with an "EndAni" event at the end), and on the warp camera. TitleScene already has its own Clip with the same shape: it builds an AnimationClip of the given length and adds one event per receiver name at that length. StageScene and TutorialTests each keep their own copy too. I'm folding these into TitleScene, the way TitleScene.Child and TitleScene.Prefab are already shared. That means every StageScene.Clip call in the marathon tests has to point at TitleScene.Clip, and StageScene's internal calls change with them.

The catch is that TitleScene.Clip currently does AddComponent<Animation>() on every call. Several objects get two clips: timeRecord, the loading prefab, and the in-game menu. The marathon intro camera is another case. StageScene.Build runs with land 99, which is below 200, so it already declares an introCam clip on that object, and then the marathon build adds "introCamM01" to it. A second Animation component per call would split those clips apart. So the shared version should add to gameObject.animation instead. I still need to check that in this harness that accessor creates the component when it is missing, and not only returns an existing one, because the single-clip objects rely on that.

For tests, I want the marathon intro to still find "introCamM01" on the introCam's Animation next to the stage intro clip. The lapStar and marathonEnd prefabs should still call EndAni at the end of their out clips. The warp camera's camWarpMove should still reach WarpCamAniDestroy. The existing stage and tutorial tests should keep passing on the shared helper.